Several GUI error codes in the application's error constants share the same numeric value. Closing-related container removal reuses an offset that another error probably already uses, and the filter context-parameter and default-parameter errors are grouped on just two repeated numbers. When one of these errors is reported, the code shown to the user or written to a log cannot tell which failure happened, which makes support and diagnosis harder. Each of these errors should have its own unique code, distinct from every other GUI error code.

Each GUI error in this class is a public static int built as ApplicationPrimaryGeneral.Util.Classes.Constants.GUI_ERROR_ACTION_CODE_START plus an offset, with matching _DETAILS and _TEXT strings. The offsets are assigned by hand. In the filter section that habit has broken down. ERROR_GUI_COULD_NOT_HANDLE_SHOWING_DEFAULT_PARAMETERS_WINDOW_FOR_SYSTEM_FILTER and ERROR_GUI_COULD_NOT_SAVE_CONTEXT_PARAMETERS_FOR_THIS_FILTER both use +173. ERROR_GUI_COULD_NOT_ADD_FILTER_TO_FILTER_ON_TOP_WINDOW, ERROR_GUI_COULD_NOT_LOAD_DEFAULT_FILTER_PARAMETERS_VALUES and ERROR_GUI_SOME_DEFAULT_FILTER_PARAMETERS_VALUES_HAVE_NOT_BEEN_LOADED all use +174. Further up, ERROR_GUI_COULD_NOT_REMOVE_ALL_OTHER_CONTAINER sits at +95, which looks like a copy-paste value that probably clashes with an earlier entry. I still need to confirm that against the rest of the file.

The cause is plain duplication: the filter declarations repeat a neighbouring declaration's number without bumping it. Anything that receives only the integer, such as a log line or an error dialog showing the code, gets an ambiguous value. Nothing breaks at compile time because these are ordinary fields, not enum members or switch labels.

I could renumber only the later duplicates and leave the first holder of each value alone. But it is not obvious which one "owns" +173 or +174, and the +95 case shows the low range is unreliable too. The cleaner fix is to append fresh offsets after the current highest one. I plan 177 through 182, assigned in file order to the six affected constants. That keeps the sequence monotonic at the tail and avoids reshuffling codes that are already unique. Before settling on that range I have to check that 175 and 176 are taken and that nothing already uses 177 to 182. I also want to check the value of ERROR_GUI_COULD_NOT_SAVE_CONTEXT_PARAMATERS_BECAUSE_THEY_ARE_NOT_WELL_DEFINED, which sits between these entries, so I don't trade one collision for another. An enum or an auto-incrementing scheme would prevent this structurally. That is a much larger change across every reference, though, so I'll keep the existing style.

The _DETAILS and _TEXT strings stay exactly as they are, since only the numbers are wrong. Code that refers to these fields by name picks up the new values automatically, so no call sites need editing. What does change is the meaning of the raw numbers. If any documentation, stored logs, or external tooling compares against the literal old values, it needs a look. The same goes for any other place in the project that hardcodes these offsets.

One edge case is that these fields are static but not readonly, so something could reassign them at runtime. That is outside this fix, but it means a uniqueness check should read the values through reflection rather than trusting the source. Another is that another constants class may also add offsets to GUI_ERROR_ACTION_CODE_START. If so, the new numbers have to be unique across that class as well, so I should search the project for other uses of that base constant.

A test should enumerate every public static int field in this class whose name starts with ERROR_GUI_ and assert that all values are distinct. It should also cover any other class that builds on GUI_ERROR_ACTION_CODE_START. Beyond that, it should pin that the six renumbered constants now differ from one another and from ERROR_GUI_COULD_NOT_SAVE_CONTEXT_PARAMATERS_BECAUSE_THEY_ARE_NOT_WELL_DEFINED. That way a future copy-paste duplicate fails the build instead of surfacing as a confusing report.